On a first run, before any folder has been saved, the video and visualizer pages start with an empty save folder. They should start in the same default folder that the settings "restore default" uses, so captures have somewhere to go without the user picking a folder first.

When the saved folder is empty, this navigation-bar view model falls back to a folder under the user's Personal folder, named from App.SoftwareModel.Soft_Name plus "\UserFiles". That path is built inline, so nothing else can reuse it. The video and visualizer view models read "Video_Path" and "Visualizer_Path" through LastSettingHelper. On a fresh settings file they get nothing back and keep the empty value. Copying the Path.Combine into each of them would let the defaults drift apart. So I'll expose it once as a static DefaultFolderPath and use it in the existing fallback and in both readers, behind the same string.IsNullOrEmpty check.

The other view models name it unqualified, so they probably derive from this class. That still needs a look. The getter reads App.SoftwareModel at call time, so I also need to confirm that SoftwareModel is set before those initialisers run. A test should start from a new last-setting file and check that both pages end up on the default path. It should also check that a saved path is still used when one exists.